Players have no way to choose which of their general's abilities goes into the battle HUD's two slots. Before this, the strike test had to write `equippedAbilityRef` by hand, because the game has no equip screen. From the battle prep, players should be able to open the main general's abilities, see each one's details, and equip it in slot 1 or 2. The choice must persist through the server save so the battle uses it.

Today the battle test reaches the Artillery Strike by setting UserData.generals[0].equippedAbilityRef[0] = 0 directly. Its comment says why: there is no equip screen. The existing AbilityEquipWindow only tracks unlocked slots and looks up ability info. It has nothing to open it from, and nothing writes the equipped refs. I want the prep window to get an Abilities button that opens this window. The window lists the main general's abilityList by name and hides buttons past the list's count. Picking one shows it in AbilityGetPopup with "Equip in slot 1/2" buttons. Equipping saves through AmazonCognitoServices.SavePlayerData. I prefer this to a separate screen because the HUD already reads equippedAbilityRef and nothing else has to change there.

The main edge case is equipping an ability that already sits in the other slot. It should move, clearing that slot to -1, and not appear twice. The slot labels show "Empty" for -1. The test should drive the real UI. It opens prep from zone1_border and checks the popup name. It equips in slot 2, then in slot 1, and asserts Slot1 reads "Artillery Strike" and Slot2 reads "Empty". After StartGame reloads the save, it asserts equippedAbilityRef is {0, -1}. Then the existing battle assertions run on top of that.